An employee who has been added with a PIN cannot log in at the till with that PIN. Login refuses it as a wrong password unless the employee is also flagged as a user. Any active employee should be able to log in with their own PIN. Their name and rights should then apply just as they do for the default user at start-up.

The login lookup in this class selects from EMPLOYEE by USER_PASSWORD = @pin, IS_ACTIVE = 1 and IS_USER = 1, ordered by EMPLOYEE_ID, limit 1. When no row matches, the PIN is refused as a wrong password. An employee created through the setup screen with a PIN is probably not marked IS_USER, so the lookup never finds them. The fix is to drop the IS_USER condition and keep the active check and the PIN parameter. I'll reword the summary to say "active employee" rather than "active user". I'm not adding a new flag or setting IS_USER on save, because the PIN alone is meant to identify who is at the till.

Edge case: two active employees sharing a PIN. ORDER BY EMPLOYEE_ID LIMIT 1 still picks the lowest ID, the same as before. The employee test should be extended. It adds Zoe with PIN 2468 and without the takings right, types the PIN on MainLogin, and presses OK. It then expects no dialogs, a DialogResult of OK, UserManager.CurrentUserName equal to "Zoe", and CanRunTakings false.